When ath_lib_load loads the catalogue into the drawing's library and the catalogue brings an object type the drawing has none of, the objects of that new type appear in the library tree but stay hidden. Users cannot find or use what they just loaded. Objects of a newly added type should be visible in the drawing's library right after loading.

The situation to pin down: a drawing with only a BAR library object ("B_LOADCAT"), and a STAIR entry "S_CAT" defined under *ATE* in the config in folder "Cat". In ath_lib_load's window, running CmdLoadToCurrentDwg on the catalogue LibraryVM (SourceType Catalogue) should copy S_CAT into the drawing's library, which is the first LibTreeItems entry. Probably the drawing's tree only refreshes visibility for type nodes it already had. A type node created during the load likely keeps a default hidden state, or misses the visibility update that the existing nodes get, so its LibraryObjectVMs report IsVisible false. I still need to trace where LibraryVM builds type nodes during a load and how IsVisible is worked out, then give new nodes the same treatment as existing ones. That is better than forcing every node visible after a load, which would override any filter.

The test drives LibLoadCmd through its ShowDialog hook. It asserts that CmdLoadToCurrentDwg can execute on the catalogue, runs it, and then finds S_CAT by name among the items under the drawing library. After the dialog returns it asserts loaded.IsVisible. The *ATE* STAIR config entry must be cleared in a finally block so that other tests do not see the stair. Using a type the drawing lacked (STAIR next to BAR) is the edge case that matters. A type that is already present probably works today and does not show the fault.